The ground-material Grasshopper components use misleading local names. The component that reads a GroundMaterialCollection calls it `feature` and calls each entry `id`, and the component that builds one calls it `newFeature` and its polygons `polY_UV`. These names suggest a single GeoJSON feature or a bare id, which makes the code hard to follow. The names should say what each value actually is, and behaviour should not change.

In the reading component, `DA.GetData(0, ref feature)` fills a GroundMaterialCollection, not a single GeoJSON feature. The loop then walks `feature.Elements` with a variable named `id`, yet uses `id.Key` everywhere: for `client.GroundMaterialRegistry.Get`, for the `map` lookup and for `GetPolygons`. So `id` is really a key/value element, and only its key is the id. In the building component the collection is `newFeature` and the result of `ToPolygons` is `polY_UV`, a name that is unclear. Next to an actual `features` variable from `ToGeoJSONFeatures`, the word "feature" now means two different things.

I am renaming these locals only. `feature` becomes `collection`, `id` becomes `element`, `newFeature` becomes `groundMaterials`, and `polY_UV` becomes `polygons`. Every use inside each method changes with it. None of these are parameters or public members, so no callers need to change, and the output shapes passed to `DA.SetData` stay the same. I could instead deconstruct the element into its key, but that would change the loop's form beyond a rename, so I leave it alone. The existing comments, including the one about the KeyNotFoundException from `map[element.Key]`, still hold. Tests need no new cases. Whatever tests exist should still produce the same geometry, indices and collection keys.